Saving QBD steps from the editor, or importing a QBD file, can fail when the stored QBD file at the configured location cannot be read or written, for example if it is locked, missing, or holds bad data. Today such a failure is not caught. The user sees no clear message, and an exception escapes the ribbon action. Either action should report that nothing was saved or imported, leave the tasks and the editor as they were, and let the user try again. The message should also fit the real cause, which may not be invalid step input.

In the save handler, only the parsing of the grid rows sits inside the try block. Its catch reports "Invalid QBD step". The code then reads the existing QBDs from Settings.Default.QBDLocation, drops those with the active task's UID, appends the new steps and writes the result, all outside the try. If that read or write throws, nothing handles it. The import handler has the same gap. Only ReadQBDs on the chosen file is guarded. Reading the current store (when ReplaceAll is false) and writing the merged list are not. A bad store file or a failed write therefore escapes instead of producing a message.

My plan is to move the read-merge-write into the existing try blocks, not to add a second try around the write. With one try, the early return in the catch also skips Apply and Close, and in the import case the loop over the project's tasks. That way tasks are only changed once their steps are safely stored, and on failure the editor stays open with the user's input. Because the import catch now covers more than the import file, "not valid QBD data" would mislead. The message becomes a general "Nothing was imported." followed by the exception text. The save message likewise becomes "The QBD steps were not saved:". In the import handler, the uids set is still used by the task loop after the try, so I declare it before the try and fill it inside. For the save path I call ToList() on the merged sequence, as the import path already does, so the data is materialized before WriteQBDs runs.

A test should point QBDLocation at a file that cannot be read or written. It should check that saving shows the message, keeps the form open and leaves the task unchanged, and that importing applies nothing to any task.